FollowMoveSettings.Equals treats two settings objects as unequal whenever their SpeedControlParams, RepathParams or PoseParams are separate instances, even if those instances hold identical values. Equality should compare nested parameters by value, so that copies of the same settings compare equal.

Right now Equals in FollowMoveSettings checks the type and then compares SpeedControlParams, RepathParams and PoseParams with ==. The existing comment says these are nested class types. Unless those classes overload ==, that is a reference comparison. Their own Equals overrides are never used, so two independently built or duplicated settings with the same contents come out unequal. The fix is to call object.Equals(a, b) for each of the three fields. It returns true when both sides are null, false when only one is null, and otherwise calls a.Equals(b). That sends each comparison through the nested type's override without needing null checks of my own.

Calling SpeedControlParams.Equals(...) directly would throw when the field is null, so object.Equals is the better choice. GetHashCode probably needs a look too. Equal objects should produce equal hashes, which means it has to be built from value-based nested hashes and not from reference identity. A test should cover three cases: two distinct but value-identical instances compare equal, both-null fields compare equal, and a null field against a populated one compares unequal.